The timing grid controller's unit checks (isUnitsMetric, isUnitsImperial, isUnitsProject) still use the old prefixed GridUnits names like unMetric. They need to follow the renamed enumeration so the project builds again and unit display keeps working.

Right now the three read-only properties compare DisplaySettings.Units against GridUnits.unMetric, unImperial and unProject. The GridUnits enumeration is being renamed to plain members. Other grids move from NativeProjectUnit or ProjectUnits to Project, and from Column to ColumnSpecific. So these prefixed names will no longer resolve. Keeping aliases in the enum would let the old names linger and leave more than one spelling of the same unit, so I'd rather point every caller at the single new name. Each property keeps the same equality test and just changes which member it compares against.

I still need to check whether this file imports GridUnits unqualified, and whether anything else in it uses the old spellings. If the renames only change names and not underlying values, stored settings are unaffected, but I should confirm that. A test should set DisplaySettings.Units to Metric, Imperial and Project in turn. Each time, exactly the matching property should return True.